The Pension Sync activation form reports its failures with an error message-type member that the message-type enumeration in BRASAVEL.clsEnum no longer offers under that name. So the form no longer matches the enumeration other forms now report through, and it probably does not build. The form should go on adding the same "Unable to locate Pension Sync Intermediary ID" message and the same exception text to its message list as errors, using the enumeration as it stands now. This keeps failures visible to users in the loading panel's error list.

This form sends failure messages to mlsBLLMessage in four places. Two are in work handlers that cancel when no Pension Sync Intermediary ID can be found: they add a message and set e.Cancel to True. The other two are in completion handlers that run when e.Error is set. These call LoadingPanel.processFailed("Submission Failed"), add the exception message plus the inner exception text (when one exists), and then give the list to LoadingPanel.ErrorList. Every one of these passes BRASAVEL.clsEnum.enmMessageType.Err as the type. That name is out of line with the enumeration now in use. Other forms that build clsBLLMessage, such as the NEST global enrol form, are being moved from enmError to enmMessageType.Error, so this form should use the same member.

The fix is to change only the member name at all four call sites. The message text, the e.Cancel handling, the processFailed call and the ErrorList assignment all stay as they are. I don't want a local alias or a mapping step here. Every other caller is moving to the enum member directly, and one name across the forms is easier to follow. Nothing about the behaviour is meant to change, and no new cases come up, because only the enum reference is different. I should also check that Error, used as a member name in VB, resolves correctly when fully qualified. It should, since the access is always qualified through the enum.

Other forms are probably moving to renamed members of other enums too, such as pension destinations, report actions and submission statuses, so those need a separate look. I should also search the whole project for any other use of enmMessageType.Err or enmError. A test should check that a missing intermediary ID cancels the work and leaves exactly one Error-type message with the same text. It should also check that a failed submission with an inner exception produces one Error-type message with the " - " separator, and that one without an inner exception produces just the outer message.